The voxel client tests never exercise the mouse-driven parts of the UI. Nothing checks that an item can be dragged from the inventory grid onto a hotbar slot. Nothing checks that the field-of-view slider in the pause menu's settings responds to a real press and drag. Both are paths players use all the time, and a regression in either would go unnoticed. I want an end-to-end test that does what a player does. It gives an item, opens the inventory, drags the item to a hotbar slot and closes the inventory. Then it opens settings from the pause menu, drags the field-of-view slider, and checks that the value and its label update.

The client test class already steps through a scene with Play. Each lambda is retried every frame until it returns true, so every input helper has to return bool to fit in a chain joined by &&. Press is used that way here. The hangar tests are gaining a Press that returns true and takes an optional shift flag. Click there presses and releases at a control's centre, after a motion event. That does not cover a drag, which needs a press, motion while the left button is held, and a release, possibly at different points. So I'll add a small Mouse helper to this class. It takes a control, a nullable pressed flag (null means motion with the left button held) and a horizontal fraction. It computes a point inside the control's global rect and always returns true.

For the drag, I find the gravel slot by reading the InventoryScreen's private "_grid" field and looking for an ItemSlot whose Item is "gravel". The target is slot 4 of "_bar". I press on the gravel slot and move to the bar in one step. I send a further motion plus the release in the next frame, because Godot's drag detection probably needs a frame to notice the movement before a drop lands. Then the test checks that Bar(4).Item is "gravel" and closes the inventory with Tab.

For the slider, Escape opens the PauseMenu, and I click its "Settings" button with the same helper. The field-of-view HSlider is found as the slider whose parent holds a label reading "Field of view". Pressing at a quarter and releasing at three quarters should move the value. I still need to check the slider's range and step in the settings code. If it runs 60 to 110 in whole degrees, three quarters is 97.5 and the expected value is 98. The test should pin both the value and the "98°" label text, so the display is covered along with the value.